The UI tests read shown alerts through a static list that lives in the Android platform namespace, so every test file has to import Xamarin.Forms.Platform.Android just to inspect dialogs. Each test also writes its own polling lambda over that list. Some of these waits are fragile. The PIN verification test waits for "any alert", which is already true once an earlier alert exists. The PIN tests also re-enter a PIN right after a refusal, which can race with the view model resetting the field. I want alert checks that don't depend on the Android layer, wait for the specific new alert, and give stable PIN tests.

Right now the tests inspect `Platform.ShownAlerts` from the Android platform namespace. They wait with `Until` lambdas, which take several forms: `Any()`, `Count == i`, `Count == refused`, `Count > shown`. The assertions then read `.Last()` or `[0]` of the same list. Apps are started through `StartedApp.Start()`. So the test files carry a platform `using` only for alert bookkeeping, and the wait logic is spelled out a little differently in each test.

The real defect is in the PIN verification test. It waits with `Until(() => Platform.ShownAlerts.Any())` and never takes a baseline. If anything has already shown an alert, the wait returns at once and the `MESSAGE_ERROR_004` assertion reads whatever is last. That could be a stale alert. The fix is to record the count before executing `PinSubmitCommand` and wait for one more. There is a second timing issue. After a refused PIN, the view model probably clears `Pin` once the alert is handled. If the test assigns the next PIN before that reset lands, the new value can be wiped. In both the change-PIN test and the verification test, I'll wait for `Pin` to become `string.Empty` before typing the next value.

I'll put the alert state behind a small test-side helper. It exposes the shown list and a `WaitFor(n)` that blocks until n alerts have been recorded. Every wait then becomes a count relative to a snapshot, and the timeout and polling live in one place. I could instead keep inline `Until` lambdas and just fix the `Any()` case, but that leaves the Android import and the mix of `==` and `>` conditions in place. The same mistake would simply come back in the next test. `StartedApp.Start()` turns into an unqualified `Start()`, probably a helper on the shared test base. I still need to check where it lives and that the overload taking a data folder, used by the privacy-statement test, is carried over.

Edge cases: the offline tests call `WaitFor` inside the `try` so that `CrossConnectivity.SetConnected(true)` still runs in `finally` if the wait times out. The lockout test waits for `i` alerts on iteration `i`. That assumes the list starts empty for each test, so the helper has to reset it per app start or per test. This needs checking, because otherwise absolute counts like `WaitFor(1)` break. The same applies to `Assert.All` over the whole list. The changed-password test restarts the app with `Start()` and logs in again. Alert counting should keep working across that second instance.

Other test files that use `Platform.ShownAlerts` or `StartedApp.Start` need the same treatment, along with whatever test-side code records alerts into the new helper. The tests should pin down three things. The error or info message must be the newest alert after the awaited count is reached. A refused PIN must leave the field empty before the retry is accepted. After a wrong PIN, `MESSAGE_ERROR_004` must appear as a new alert rather than being satisfied by an earlier one.